The comments in the checked-jobs test class still point at the AndroidWebSevice partial files by numeric suffix: ".15", ".10", ".12" and ".5". The web service's partial files are being named after what they contain, and the neighbouring tests and model comments are moving to those names. After that, this class's summary and section headers would point at file names that no longer mean anything. A reader could not tell which file holds the CodeWord check, the DESEncrypt key check or the GetSecretKey check. These references should name the files the way the rest of the project does.

This test class documents four checks that stay in force and then tests the business classes behind each one in-process. Its summary and its section headers say where each check lives. Today they use bare suffixes. The CodeWord calls are ".15", the DESEncrypt.Encrypt(ID) != "-1948" calls are ".10" with AddPlan's key in ".12", and the TYXT.GetSecretKey(...) != "4.0" calls are ".5". These suffixes only made sense while the partial files were numbered. The companion comments now read AndroidWebSevice.Login.asmx.cs, Tracking.asmx.cs, CustomerAddress.asmx.cs and BusinessHistory.asmx.cs. WebServiceSecondHalfTests already writes "AndroidWebSevice.Tracking.asmx.cs's DESEncrypt.Encrypt(ID)" and "AndroidWebSevice.Login.asmx.cs" for the CodeWord refusal. If this class keeps the old numbers, it is the one place still out of step.

The mapping comes from the ordered list in the second-half summary, where .10 to .19 become Tracking, NewCustomer, CustomerAddress, DailyPlan, Attendance, Login, Visits, AccountSets, VipCardsPurchases and BaseLists. That gives .10 as Tracking, .12 as CustomerAddress and .15 as Login. The first-half header pairs ".5.asmx.cs" with BusinessHistory. I could drop the file references and just name the check, but the class summary deliberately ties each check to its file so readers can find the code. Keeping the same reference shape, with a descriptive name, preserves that.

For the prose I keep the short leading-dot form inside the summary, such as ".Login.asmx.cs", because it reads as a suffix after "AndroidWebSevice" like the neighbouring ".asmx_aspx.cs". In the section headers I spell out the full AndroidWebSevice.*.asmx.cs name, because those stand alone and match how the first-half file labels its sections. The parenthetical about AddPlan's key becomes ".CustomerAddress.asmx.cs". The lists of method names under each header stay as they are, and so does the BaseHelp.CheckUserCode reference to .asmx_aspx.cs, which was never numbered.

Nothing executable changes here; these are comments only, so the tests assert exactly what they did before. What still needs a look is the rest of the project. Any remaining ".1x", ".10" or ".5"-style reference in comments, models or the DbHelperSQL note should use the new names too, so that a search for the old numbers finds nothing.